This helper raises collection change notifications, and listeners receive wrong or missing events. If nothing subscribes to the first event, the second event never fires, even when it has subscribers. Move notifications report the item's old and new positions in reverse. Replace notifications, for a single item or for lists, report the removed items as the new ones and the inserted items as the old ones. Bound views and other consumers then show stale data or move rows the wrong way. Every subscriber should get correct Move and Replace data, and each event should be raised whether or not the other has subscribers.

Three separate faults produce the wrong notifications. In OnCollectionChanged, the first delegate is copied into a local, and the method returns early when `CollectionChanged1` is null. Because of that early return, `CollectionChanged2` is only invoked when the first event has at least one subscriber. The two events look independent, so I plan to call the first handler only when it is non-null and let execution always reach the second check, which already copies its delegate into a local before testing it. I keep the local copies because the comment explains they guard against a handler unsubscribing on another thread between the null check and the call.

The Move and Replace faults come from the argument order of the framework's NotifyCollectionChangedEventArgs constructors. The Move overload takes the changed item, then the new index, then the old index. The current code passes oldIndex first, which contradicts the comment saying listeners read oldIndex as the pre-move position. The Replace overloads take the new item or items first and the old ones second, with an optional index at the end. The single-item path and the list path both pass the old values first. My fix is to reorder the arguments at each call site. I don't want to rename the method parameters, because callers already pass their values correctly by name. The IsEnabled early return and the nullable index handling stay as they are.

Tests should check four things. First, a subscriber to only the second event gets notified. Second, a Move reports OldStartingIndex equal to oldIndex and NewStartingIndex equal to newIndex. Third, a Replace puts newItem in NewItems and oldItem in OldItems, both with and without an index. Fourth, the list Replace keeps that same mapping and carries the starting index through. It's probably also worth a look at whether any consumer was compensating for the swapped values.